Comic audio keyframe jumps go the wrong direction in time. A backward jump, say from a key at 4 s to one at 1 s, pushes the clip's time offset forward instead of rewinding it, so later keys fire at the wrong moments. Jumps should shift time by the gap toward the target key.

When a keyframe has a non-negative jumpIndex, the scan clamps keyIndex with TheMath.Limit and, if it is still inside the keyframe list, looks up the target key. It then adds a timeAdvance to both clipState.timeOffset and the local timeSeconds. Right now that advance is the current key's time minus the target key's time, so the sign is inverted. Jumping from 4 s back to 1 s adds 3 s when it should subtract 3 s. Later keys are compared against the shifted time, so the error carries through the rest of the clip. The fix is to compute the advance as the target's time minus the current key's time. I'll also correct the comment, which currently says such a jump adds 3 s.

The out-of-range case stays as it is: an index at or past numKeyFrames still ends the scan with no time change. A jump to a key at the same time still produces zero advance. A test should pin a backward jump from 4 s to 1 s and check that the offset drops by 3 s. It should also check that a forward jump raises the offset by the gap.